The Sigma300 gain sample plugin, like the other sample algorithm plugins, sets its property metadata and processing type with enum values that differ from sample to sample. They probably no longer match what DortaTor.TypeDefinitions offers, so the samples may not build. Plugin authors copy these samples, so each should declare its properties and processing type with the same set of values the framework expects today.

Today this gain sample registers "SampleRate" with PropertyUsage Public. It registers "Reps To Mute" (value 8330) as an Int property with Bidirectional update and Public usage. ProcessingType returns Generic. The file also imports DortaTor.TypeDefinitions.Core. The sibling samples use yet other members for the same ideas: Int32, INT, ComboBox, In, ToDevice, Design, General, and processing types such as DSP, FLOATING, Sequential and FrameProcessing. That spread suggests these are leftovers rather than real distinctions. I'll move this file to the set the other samples are converging on: PluginSpecific for the type, Samelevel for the direction, UserSetting for usage, and Block for processing. I'll also drop the Core import, which is probably unused once those names go. I could add aliases to the enums so the old names keep working, but that keeps the confusion alive in code people copy.

The comment about registering both properties before the block is used still holds, because only the metadata changes. Names, values and item sources stay as they are. I still need to check whether any host code branches on the old usage or direction values, since a sample that was Public may now appear elsewhere in the UI. A test should build every sample. After Configure, it should check that "SampleRate" carries UserSetting, that "Reps To Mute" carries UserSetting, PluginSpecific and Samelevel, and that ProcessingType returns Block.